The component that muffles an AudioLowPassFilter depending on how a DotProduct source faces another transform has no test. I want its behaviour pinned: cutoff when aligned, clamping when facing away, and gradual easing at a low acceleration, so regressions in that audio cue get caught.

The controller reads a DotProduct's alignment, maps it through a curve to a target cutoff, and moves the filter's cutoffFrequency toward that target at a rate set by accel. Nothing exercises it, so I'm adding a Fact to MathTests using the existing LooseComponentTest helpers (Point, Build, StandIn.Frame, Near). I'm not building a standalone filter harness. With the listener at the origin and no rotation, alignment is probably 1, so the cutoff should be 5000. A high accel of 100 lets one frame snap straight to the target, which keeps those checks deterministic.

The edge case I care about is negative alignment. At a 180° yaw the curve should clamp to its first key, giving 2000, and not extrapolate. Then I drop accel to 3 and turn to 60°. One frame should move the cutoff only part of the way, which I expect to be 2000 + 0.1 × 1500. I check that with a tolerance of 1, since the step depends on frame time.